Course selection and file handling in the save data manager have three problems. After the course list is rebuilt, for example after a delete, the remembered selection can point at a different course or at an empty slot. When copying a course fails on its metadata, the raw and image files are still copied, which leaves a broken partial course. Deleting a course reports success even when a file could not be removed. The selection should stay on the same course, or clear once that course is gone. A failed copy or delete should be reported as a failure.

Today `Refresh` sets `saveDatas` to null, rescans the metadata files and refills the slots. `saveDataSelected` stays as the index from the last `Select`. Once entries shift, `GetCurrentUniqueID` indexes into `saveDatas` and can return another course's ID or hit a null slot. The comment there already admits this. Keeping the index and null-checking its slot would stop the null access, but it would still point at the wrong course. The stable key is the unique ID. So before clearing the list I capture `GetCurrentUniqueID()`, and after the scan I set `saveDataSelected = Find(selectedID)`. I assume `Find` returns -1 when the ID is absent, and I should confirm it does. That also covers the empty string returned when nothing was selected. Then I update the comment in `GetCurrentUniqueID`.

In the copy routine, an `IOException` while saving the meta file is only logged, and the method goes on to copy the raw and image files. Without a meta file the copy does not count as a course, so that catch should return false. The `finally` block still closes the streams. The caller probably needs checking, to see whether it cleans up a half-written destination meta file.

Delete currently swallows the exception, still calls `Refresh`, and returns true. I keep the `Refresh` so the list matches the disk even after a partial delete, but I return false on failure. Tests should check that the selection follows a course that moves to a new slot, that it becomes -1 when its course is deleted, and that a failed meta write copies nothing and a failed delete returns false.